The chat-send result handler and the voice-recognition result handler in the YK UI hand their work to the GameObject service so that UI is touched on the main thread. They key that hand-off with an identifier unrelated to the service's own update event. Both should run reliably on the service's regular update loop.

In this file, two background callbacks defer work through RegisterEventAction, keyed with GameObjectMethod.Update. One is the SendChatMsg result, which logs msgResult.sendResult and then branches on it. The other is OnVoiceResult, which switches on result.ResultType. The comments say the intent is to move UI work onto the Update loop and off the sub-thread. GameObjectMethod is not the service's own event type, though. Other call sites use a mix of keys too, such as VRPartnerEvent.PLAY, AsyncExecutorID.MAIN and cast MAIN_THREAD_EVENT ints. So what actually dispatches these actions, if anything does, probably depends on an identifier the service never fires.

I could add a mapping inside the service for each foreign key. Moving every caller onto GameObjectService.EventType.Update is simpler and gives one event type the service owns. Both lambdas here use the default registration arguments, and I leave those as they are. Call sites that also unregister need the same key. Uninitialize is one example. Other callers whose key named a specific moment, like logout success or end of frame, probably need a check that running on update is still correct. A test should show that each callback fires on the main thread after an update tick and that a one-shot registration does not fire again.